In the service methods that turn a customer order into an invoice or a goods delivery, the code inside each `using (var scope = new TransactionScope(...))` block sits at the same indentation as the `using` line. The nested `if`/`foreach` braces are also misaligned. This makes it hard to see which statements run inside the transaction and which run after it. Several sibling service classes have the same problem. I want these blocks laid out consistently so a reader can tell at a glance what the transaction covers. Behaviour must not change at all.

Each of the two conversion methods does the same steps inside a `TransactionScope` created with `TransactionScopeAsyncFlowOption.Enabled`. It creates the header (`CreateCustomerInvoiceAsync` or `CreateGoodDeliveryAsync`) and builds a view with `UserId` set. It writes the "Add" audit, then copies each order item into an invoice or delivery line keyed on the new header's `Id`. Finally it sets `IsTransferred` and a fresh `Etag` on the order, saves it with `UpdateCustomerOrderAsync`, and calls `scope.Complete()`. After the block, the order is assembled into an edit view. The logic is fine. The problem is layout: the block's body is flush with the `using` keyword. The inner `if` and `foreach` braces then end up at confusing depths, so the closing brace of the `using` looks like it belongs to something else.

The most likely cause is that the transaction scope was wrapped around code that already existed and the body was never re-indented. The same shape appears in the quotation-to-invoice and quotation-to-order transfers, in another invoice/order creation path, and in a note-to-invoice conversion. So this is a pattern across the service layer, not a one-off.

My fix is to re-indent only. Every statement inside the braces moves in one level, and the `if`/`foreach` nesting gets its own proper levels. The code suggests a tempting alternative: switch to a `using var scope = ...` declaration and drop the braces. I don't want that. I'm not sure the project's language version allows it. More importantly, it would stretch the scope's lifetime to the end of the enclosing block. The code that currently runs after the transaction, such as assembling `orderEditView` and anything that follows, would then run before the scope is disposed. That is a real behavioural change to what the transaction encloses. Pulling the body into a helper method is also out of proportion for a readability fix. Keeping the explicit braced block preserves exactly which statements fall inside the transaction.

The edge cases are all about not moving anything. No statement may cross the closing brace in either direction, and `scope.Complete()` must stay the last statement inside the block. The comments explain things a reader needs: an order with no lines still gets an invoice header and is still marked transferred, and a new `Etag` is set on every change to the order row. These comments must move with the code they describe, keep their wording, and sit at the new indentation. The `orderItems != null && orderItems.Any()` guard and the per-item `InvoiceId`/`DeliveryId` assignment stay exactly as they are.

The same treatment applies to the sibling service files with the identical pattern. That covers the quotation transfers, the other invoice/order creation path, and the note-to-invoice conversion, plus probably a few more I still need to look for by searching for `new TransactionScope(`. Doing them all together keeps the style uniform and avoids a half-fixed codebase.

Since nothing observable changes, no new test is needed. The existing tests for these transfer methods should pass unchanged. They should cover that an order with items produces matching lines and that an order with no items still produces a header and sets `IsTransferred`. The real check is mechanical: the file compared against its previous state while ignoring whitespace should show no difference, and the build should be clean.